InscricaoEstadualBO stores its accountant id in a private field misspelled as idContabista, which doesn't match the public IdContabilista property or the Contabilista type. Fix the spelling so the field reads consistently, as part of a wider cleanup of misspelled backing fields in domain objects.

Right now InscricaoEstadualBO keeps the accountant's id in a private field called idContabista. The IdContabilista property reads it. Its setter writes it, clears the cached contabilista, and notifies InscricaoEstadualProps.IdContabilista. The lazy contabilista getter checks it for null, passes it to repositorio.Contabilistas.ConsultaContabilista, and puts it in the "não cadastrado" exception message. The name is only a typo. It makes searches for "contabilista" miss the field, and it looks like a different concept. I'm fixing the same kind of typo in other domain objects at the same time, such as valorTotalliquido and usuarioSoliciante.

The fix is a plain rename to idContabilista at every place it is used. The field is private, so public behaviour, the property name and the notification key stay the same. Nothing outside this class should break. Still, anything that reaches the field by name through reflection or a mapping, possibly a persistence layer, needs a look. No new test is needed. Existing tests should still pass, and the code should still compile.